When Accept adds an argument to a ComposeParts call whose current last argument is itself a call, such as the expression 1 + 2, the new argument lands in the wrong place. It should go after the whole last argument, giving joined.ComposeParts(1 + 2,a), so that edits produce valid source.

Right now the code that builds a call instruction copies Start and End from the called object alone. So an argument like 1 + 2, which is probably modelled as a call on the receiver 1 with argument 2, reports an End at the end of "1". The editation uses that End to place the appended argument, and the ",a" ends up inside the expression instead of after it. The fix is to make a call span everything it covers: from the earlier of the receiver's start and the node's own start, to the latest of the receiver's end, the node ending and NextArgument. NextArgument matters for a setter call, whose assigned value sits after the node itself.

I compare positions by Offset through two small helpers, earlier and later, rather than assuming an order. The receiver can come before the node, and the argument after it. I still need to check whether NextArgument can be null for calls that have no arguments, because comparing against it would then fail. The existing null check on Start and End stays.

For the test, I add a joined container with ComposeParts(1 + 2) to Source. I then assert that Accept on joined with variable a gives "joined.ComposeParts(1 + 2,a);". The other tests use Source.Replace, so the extra lines in Source should not affect them.